When no IDU row in the list has an IduAddress, the snapshot check in the diagnosis handler fails with a null-reference exception and the analysis stops. An empty set of addressed rows should be handled gracefully, the same way a missing TimeStamp already is.

Inside the branch where neither a complex nor a refrigerant exception was found, lastTime comes from the last element of iduInformationList that has a non-null IduAddress. LastOrDefault returns null when no such row exists, and the code then reads TimeStamp off that null result, which throws. A null TimeStamp on an existing row already falls back to default(DateTime) through the ?? operator. The simplest consistent fix is a null-conditional access on the LastOrDefault result, so both cases reach that same fallback. Then only rows whose TimeStamp equals the default can match, which is the same path the comment describes for a null TimeStamp, so no new behaviour is introduced.

I could return early or skip the check entirely, but that would diverge from how a null TimeStamp is treated. The comment above this line says an empty addressed set throws, so I update it to say it also yields DateTime's default. Tests should cover an empty list, a list with only null-address rows (no exception is thrown), and a normal list where the last addressed row's TimeStamp is still chosen.